In the PixelEditor form, the property drop-down (comboBoxProp) at the bottom left is placed too far left. It probably crowds or overlaps whatever sits beside it and looks misaligned. It should sit a little further right so the bottom row lines up cleanly.

The designer code anchors comboBoxProp to Bottom and Left, sets it as a DropDownList, and places it at x = 160, y = 241 with a width of 200. At that x the combo box probably sits too close to the control on its left, likely a label or button in the same bottom row, and may overlap it. The layout then looks cramped. The fix is a layout nudge: moving it to x = 175 keeps the same y, size, anchor, name and TabIndex 3, so only the horizontal placement changes.

Because it is anchored Bottom | Left, the 15-pixel shift stays fixed relative to the left edge when the form resizes. I should check that the new right edge, now at 375, does not collide with anything to its right. I should also confirm that no code elsewhere assumes the old position. A quick visual check at the minimum form size is the right test, since there is no logic to unit-test.